The test files' header comments point at tracker issue numbers ("Issue 38", "Issue 44", "Issue 48"). Those numbers mean nothing to a reader who has no access to that tracker, and they will go stale. The comments should say what each test covers in its own words, with no issue references. What the tests do stays unchanged.

Several test classes open with a comment that credits the behaviour to an issue number. PostseasonTests starts with "Issue 38, the season's end…" and later says "Issue 44: the rewards…". A comment above the second-place playoff test starts with "Issue 48:". The mission, roulette, uniform, item box, item, part and growth tests use the same habit. The descriptions after the numbers are already complete, so the number adds nothing a reader can act on.

My plan is to strip only the issue prefix and keep the rest of each sentence. Where the prefix joined two subjects, as with "Issue 44", I'll write "Also the rewards…" so the sentence still connects. I'll capitalise a lead word when it ends up at the start of a sentence. I won't change any code, constants or test bodies. The same edit goes into the other test files. Because only comments change, no new test is needed. The only check is that the existing tests still build and behave the same, and a search for "Issue " should turn up no leftovers.